Several enums in the player and statistics code use inconsistent or misspelled member names, such as VOD, Paranoma and VideoType2D. They should follow one naming scheme. This player UI must keep creating the play manager and loading the theater scene for the same manager type as today.

This file branches on brariVio.SubVideoManagerType.Theater in two places. The first picks the path that creates the Play Manager and VideoConsole, with the managers cached per page life and cleared in OnKill. The second calls LoadSceneBeforeEnterPlayVideo(true, false) after play starts, in cinema mode only. Across the project, enum members are being renamed: DordatorPlayType.VOD becomes Vod, VideoType.VideoType2D becomes Normal, and InitType cool/hot become Normal/Resume. The SubVideoManagerType member these checks compare against is probably being renamed to Normal too, so both comparisons have to follow or the file stops compiling.

I update the references rather than keep an alias for the old name, so the codebase has one spelling. The "Cinema mode only" comment still describes the same branch. I still need to check that the renamed member keeps its underlying value, because any stored or cast integers would otherwise shift. A test should confirm that only this manager type creates the managers and triggers the scene load, and that Panorama and the other types skip both.